The generated protocol model classes wrap every field tag in an explicit byte cast in their WriteTo methods, and their ReadFrom methods cast results the decode stream already types. This noise buries the actual tag numbers and makes the models harder to read and review. Remove it without changing the encoded bytes.

In this request's WriteTo, each call to _os.Write or _os.WriteUInt32 passes its tag as (System.Byte)1 through (System.Byte)4. Sibling models write (byte)0 and so on. The casts add nothing a reader needs. Small integer literals that fit in a byte convert implicitly when the tag parameter is byte, so I can drop the casts and keep bare literals.

The risk is overload resolution. If ProtocolEncodeStream has a Write overload whose tag is int, a bare literal might bind to a different method. I still need to check the encode stream's signatures before relying on this. The tags must also stay exactly 1 to 4, with iAccountId still going through WriteUInt32 at tag 3, since ReadFrom reads it back with ReadUInt32. The same cleanup goes across the other request and response models, along with the redundant casts in ReadFrom. A round-trip test should confirm that encoding an instance yields the same bytes as before and decodes back to equal fields.